The BinaryBuffer string helpers break whenever the buffer's Encoding puts more than one byte per character, such as UTF-8. SetString pads by character count, so it can leave stray bytes or pad in the wrong place. SetVarString writes a length prefix in characters while GetVarString reads that many bytes back. SetNullString puts its terminator at the character length, which can fall inside the encoded text. These strings should round-trip under any encoding. Separately, reading from a stream that returns fewer bytes than asked should still load the stream's bytes correctly, instead of copying unread leftovers.

The helpers all mix up characters and encoded bytes. SetString cuts value to count characters, writes the encoded bytes, and then calls FillBlock starting at offset + value.Length for count - value.Length bytes. With "é" in UTF-8 that zero-fill begins one byte early and overwrites the second byte of the character. SetVarString writes value.Length as the prefix, but GetVarString treats it as a byte count, so "héllo" reads back short. SetNullString writes the 0x00 at offset + value.Length, which again lands inside the encoded text. Each of these offsets should come from the encoded size.

In SetString I encode once, ahead of the value.Length > 0 check, so data is available for the padding call, and I pad from offset + data.Length for count - data.Length. Truncation still works on characters, so a multi-byte string can still spill past count. I keep that behaviour, because cutting by bytes could split a character, and I update the field comment to describe it. When data.Length exceeds count the pad length goes negative. I need to check that FillBlock writes nothing for a negative length, the same as for zero. SetVarString and SetNullString just use Encoding.GetByteCount(value). The maxLength comparison in SetNullString still counts characters, which probably deserves a look later.

In the stream-loading loop, the return value of stream.Read is ignored and Count bytes are always written, so a short read copies stale bytes from Arr. I assign the result of Read back to Count before the write. The tests should set Encoding to UTF8, store "é" with SetString, "héllo" with SetVarString and "ü" with SetNullString, and check that each reads back the same. They should also load from a MemoryStream subclass whose Read returns at most 3 bytes at a time, and assert that the loaded contents equal the source.